The game test classes for levels, treats and tutorials each carry their own copy of the same helpers: the intro wait time, the host run they own and dispose, starting a level and running its first frame, finding the game state, tapping the hat, checking whether an object is shown, and collecting logged errors. The copies have already drifted apart, for example in how tapping the hat is called. I want these written once and shared by every test class, so that a fix lands everywhere, new test classes start small, and "shown" means the same thing in every test.

Right now LevelTests implements IDisposable itself. It owns a HostRun field, disposes it, and defines Start(level), which starts the run with the level number as text and runs one engine frame. It also has an IntroTime constant of 8, a State property that finds the GameState, a Shown(path) check that requires the object to exist and be active in the hierarchy, TapHat(times, gap) which taps at LevelScene.HatPoint and then waits, and Errors(), which picks the log lines that start with "ERROR" or "EXCEPTION". TreatsTests and TutorialTests repeat almost all of this word for word. TreatsTests also has its own TextOf and Reported.

The problem is duplication that has started to drift. TutorialTests defines TapHat(int times = 1) with a fixed 0.5 s gap, while the other two take an explicit gap. There is also a shared HostRun.Shown, but it only checks that GameObject.Find returns something. The local copies add the activeInHierarchy check. So a test that calls one instead of the other can get a different answer for the same object.

The plan is a common base. HostTests holds what only reads the game: IntroTime, State, Find, Text, Errors and AssertNoErrors. RunTests, which LevelTests, TreatsTests and TutorialTests will derive from, probably sits on top of that and owns the HostRun, its disposal, Start and TapHat, so that `run` stays available to subclasses as a field. I'm not putting everything into HostRun. HostRun is the run itself, with its prefs directory and print hook. The test-facing conveniences belong with the test classes. Shown is the one helper that already lives on HostRun, so I'm keeping it there. I'm tightening it to require activeInHierarchy, making it match the local copies, and the tests will call HostRun.Shown directly instead of through another wrapper. Any other caller of HostRun.Shown now gets the stricter check. That is the intended meaning, but those callers still need a look in case one relied on the looser version.

Some helpers stay local because they really differ. LevelTests keeps its Load, which reloads the level in the same run and runs a single frame. TreatsTests keeps its static Load, which runs 0.1 s so the Start methods run. LevelTests also keeps TapButton and Count, and TreatsTests keeps Pickups and PortalOpen. Merging the two Loads would quietly change timing in one suite, so they stay apart.

For TutorialTests I'll settle on the explicit TapHat(times, gap) signature. Its calls become TapHat(3, 0.5f) and TapHat(1, 0.5f). That keeps the old 0.5 s wait between taps, so behaviour is unchanged, and there is one signature instead of a default-argument variant. The `[Collection("engine")]` attribute stays on each class, because the engine is still shared state. TreatsTests uses of TextOf and Reported have to move to the shared Text helper or an equivalent. The using directives in each test file may end up with unused entries, which is harmless.

Mostly the existing tests themselves should pin this down. Every assertion that used the local Shown now goes through HostRun.Shown. If the stricter check were wrong, or a panel were found but inactive, the level, treats and tutorial suites would flag it, for example the win and lose panels, the pause panel, and the tutorial hints that must disappear after ten seconds. Errors() staying empty after each scenario confirms the shared Start still runs the first frame the way the local copies did. A disposal problem in the base class would probably show up as prefs leaking between tests in the same collection.